In ButterflyController, two local variables have generic names that hide what they hold. One, called gameObject, is the collectable star spawned when the butterfly is triggered, and it sits awkwardly next to base.gameObject. The other, called vector, is the offset toward TargetPosition used in Update. Give both clear names so the code reads easily, with no change in behaviour.

Two locals in ButterflyController are hard to read. In the trigger path, the object returned by PrefabManager.Instance.CreateObject for PrefabType.CollectableStar is stored in a local named gameObject. That name shadows the component's own gameObject property, so the later Object.Destroy(base.gameObject) only reads correctly because of the explicit base qualifier. Renaming it star says what it is and removes the clash. In Update, the local vector holds TargetPosition minus the current position. It feeds both the clamped desired velocity and the closing-distance check, so toTarget describes its role better.

This is a pure rename. The calls, arguments and conditions stay the same: the null check on the spawned object, the TriggerOther call with isFromSweet: true, and the comparison of sqrMagnitude against _closingDistance squared. Both variables are method-local, so no other code depends on their names. I only need to update every use inside each method so nothing refers to the old names. No behavioural test is needed; a successful compile is enough.